The behaviour builder lets a user build, save, load and delete a behaviour, but nothing exercises playing one on the robot (journey J11). There is also no coverage for light outputs (servo lights, eyes, brain LEDs) or for a brain-button trigger with a separate output per colour. I want playing checked end to end. Outputs must reach the robot in order. Triggers must wait for what they watch: a timer for its time, a brain button for its press and release, a servo for its move. A failed check must fall through to its else branch. Without this, playing can regress unnoticed.

Today this test class builds a behaviour through the UI and covers save, load, start anew and delete, plus the rules the builder enforces when you place nodes. Nothing presses play. The decision and output palettes now carry a brain-button trigger and a servo-light output, with node prefabs and a light editor behind them. The builder window is also given what playing shows: the mark on the running node, the text display, the on-screen button and the time-of-day clock. So I want the tests to drive those the way a user would, and to check what the robot actually hears.

The robot side is observed through the simulated robot's list of received commands. I add a small helper that finds the first command containing some words at or after a given index, returning -1 when none match. Before pressing play I record how many commands have already arrived and search only from there. That keeps commands sent while building, or by the robot's startup, from satisfying an assertion by accident.

The main journey builds a chain: an eye light, then brain LEDs blue and red, then servo 1 green, and a servo output at 45 degrees hung off the blue output of a brain-button trigger. It then plays for a while and checks three things. The eye, brain and servo-light commands arrive in that order. No servo position is set yet. Pressing blue alone still sets none, and only the release produces "servo 1 -> 76", after the servo light. I pin the exact text the robot hears, not internal state, because that is what the user experiences. The run ends with a save, new and load round trip, comparing the JSON export before and after. That catches a light or brain-trigger node whose data does not survive saving, which is probably the likeliest failure for newly added node kinds.

Two branches get their own tests. In the first, a two second timer feeds a servo check, which feeds a servo output. At 1.5 seconds no servo query has been sent. After three more seconds one has, but nothing moves until the simulated servo reads 200, and then servo 1 -> 180 is sent. In the second, a servo trigger's main path leads to a "Main" text output and its else node, servo 1 above 30, leads to "Else". Before the servo moves, no text display appears on the behaviour page. Once it reads 40, the display says "Else". Tapping the display ends the run, so I assert that the builder's running flag goes false. That edge covers how a text output finishes.

In the editor-rules test I extend the node checks. An eye light with the colour wheel and a fade of 3 should give a light node whose light type is Eyes, with fadeValue 3 and a white wheel colour. A brain trigger with only yellow chosen should set YellowBtn and put an arrowhead under its Yellow connection point. The "Yellow" point name comes from the node prefab, which names points four to seven after the colours, so the test path depends on those names staying put. The final check that no editor panel is left open stays last.

The header comment changes to mention J11 and the branches playing takes. The fixed waits are guesses at what the run needs. If playing is paced differently, the timer test's 1.5 second bound is the one most likely to need adjusting. I'd confirm that against how the timer node counts.